After switching to a different database, MostRecentDate still reports the date cached from whichever database was read first. The value should reflect the database currently in use, so that code relying on it after a switch gets the right date.

MostRecentDate lazily fills _cachedMostRecentDate from DatabaseStatus.GetDBStatus(_databaseTypeInUse).GetMRD() and never resets it. UseDatabase changes _databaseTypeInUse, but the cached value stays, so after a switch callers see the previous source's date. The doc comment even states that switching does not clear it. I want the cache tied to the selected database instead.

The simplest fix is to null the cache in UseDatabase right after _databaseTypeInUse is assigned. That placement matters: if the version check throws, the selection doesn't change, so the cache should stay too. I prefer this over dropping the cache entirely, because that would make every read call GetMRD again. It also beats keying a cache per DatabaseType, which adds state for little gain. Reselecting the same database also clears the cache; that only costs one extra read. I'll update the summary comment to match. A test should read MostRecentDate, switch databases via UseDatabase, and check that the next read queries the new source.